The bill-form code that fills header controls from a data row is cluttered with casts. Every time it reads or writes a control's text it wraps the stored control in a `(TextView)` or `(View)` cast, and the date handling casts values that are already integers back to `Int32`. This makes the field-loading, bill-number and linked-selection logic hard to read and easy to get wrong when it is edited. I want the control's text and selection state read and written directly, with no redundant conversions, and with exactly the same displayed values and change-detection behaviour as today.

Right now, every place that touches a header control goes through `M_CtrlList[i].CtrlName` with a `(TextView)` cast before reading or assigning `Text`. The bill-number setup does the same, and it also uses a `(View)` cast to set `Selected`. The code that fills in linked controls does it as well. In some places it even goes through `(TextView)(EditText)`. The int32-to-date branch builds a `DateTime` from substrings of the value. Each piece is wrapped as `(Int32)Convert.ToInt32(...)`, but `Convert.ToInt32` already returns an int, so those casts do nothing.

This clutter comes from the cast pattern being repeated in every branch. It makes the meaningful logic harder to see. That logic is: compare `Text` with `ShowText` and assign only when they differ, so no needless text-change event fires. I want that guard to read plainly. For this, I need `CtrlName` to expose `Text` and `Selected` directly. The bare access compiles only if the field's declared type is `TextView` or something derived from it. I still need to look at the `CtrlMessage` declaration and change its type if needed, rather than assume it.

I considered a small helper that does the cast once and returns the text. But that would keep the loose typing and only hide it. Giving the field the type the code already treats it as is simpler. It also moves any mismatch to compile time. Some spots still need `EditText` specifically, and those keep a single `(EditText)` cast instead of the double cast. I'm leaving the `Convert.ToInt32` calls themselves in place and only dropping the outer `(Int32)`. The parsing logic stays untouched.

The behaviour has to stay the same. The 8-, 6- and 4-character paths for `FieldType == "int32"` still produce the same dates. The result is still formatted as "yyyy-MM-dd". The `catch { }` blocks around these branches stay as they are. One subtle point: if a non-`TextView` object ever ended up in `CtrlName`, the old runtime cast would have thrown inside those swallowed catches. With a typed field, whatever code assigns the field has to supply a compatible control. So I need to check the places that populate `CtrlName`. Probably all of them already create text views or edit texts, but I should confirm that rather than rely on it.

Other files use the same pattern and need the same cleanup in step. These include the new-bill setup that fills the bill number, the creation date and the creator. They also include the linked combo-value code in two files. Otherwise the style stays inconsistent, or the code breaks if the declared type changes. Any code that relies on `CtrlName` being a plain `View` or `object`, for example to hold non-text widgets, needs a look before I commit to the narrower type.

A test should pin down that loading a row still shows the same text for each control kind. That means the decimal/int formatting via `FunctionSet.DecmailToString`, the plain-string fallback, the `AssistantRowName` display with its `ReturnID`, and the date controls fed 8-, 6- and 4-digit int32 values. It should also assert that `Text` is not reassigned when it already equals `ShowText`, so no extra change event is raised. For new bills, it should check that the number control ends up selected and that `ShowText` matches its text.